Several kinds of player-facing news never reach the message queue, so the player never sees them. These include an unlocked fishery, the end of a duel season, a completed in-app purchase with its reward, a level-up, challenge rewards, and championship rewards and promotions. The server sends some of these and the game produces the rest, but nothing turns them into messages the player is shown. They should be queued alongside name-change and player-change notices, so the player learns about them after logging in.

In its game-started setup, the messages manager already listens for a few server replies with ResponseListener<T>.ResponseAfterPlayerInit: NameChangePossibilityUpdate and ShowPlayerChangesMessage. It also listens for new content. Each of these becomes a message model passed to AddMessage. Other notifications have no such hookup, so they are dropped and the player never finds out about them.

I'll follow the same pattern. For the three server messages, UnlockedFisheryMessage, EndOfDuelSeasonMessage and InAppPurchaseCompletedMessage, I'll use ResponseAfterPlayerInit with PlayerManager and ConnectionManager. That way they only queue once the player is initialised, as the existing ones do, and not during login before the player exists. The purchase reward goes through Game.RewardManager.Create, just as the player-changes reward does. The fishery and duel-season messages get their own models built from the message itself, FisheryUnlockedMessage and EndOfDuelSeasonModel. That needs the Duels and Reward model namespaces imported. Level-ups, challenge rewards and championship rewards and promotions come from in-game managers. There I can subscribe AddMessage directly to LevelManager.levelUp, ChallengesManager.onReward, and ChampionshipManager's championshipRewardReceived and championshipPromotion. This assumes those events pass something AddMessage accepts, which I still need to confirm against each manager's event type.

The new model classes and their message types have to exist with presentation set up, and that probably needs checking in the message views. Nothing here unsubscribes from the events, which is the same as the existing newContentReceived hookup. Tests should check that each of these seven sources adds one message to the queue. They should also check that a server message arriving before player init is held until init, not lost or shown early.